The repository that handles member sign-in and the exam and learning records misreports outcomes. When a login fails, the sign-in call still carries on as if it had worked. It can end with IsSuccess left true while Data is null. The record fetches report success for any 2xx reply, even when the server's own response says the call failed. Adding an exam record also writes it to the local cache when the server rejected it. A failure should come back as a clear failure, and only records the server actually accepted should reach the local exam cache.

In the sign-in path, a failed AuthenticateAsync result sets response.Data to null, but the next statement overwrites it with resLogin.Data. Execution then goes straight on to GetMemberLearningRecords(response.Data.Id). If the login data is null, that read throws and the catch block takes over. The catch clears Data and sets ErrorMessage, but it never touches IsSuccess, which may already be true from the earlier local read. Callers therefore get a "successful" response with no data. The existing comment even tells them to check Data for null as well, which is a workaround rather than a contract. I want a failed login to stop right there, returning Data null and IsSuccess false. I also want the catch to set IsSuccess false explicitly, so any exception in this method means failure without exception.

The exam-record and learning-record fetches deserialize the body and then force IsSuccess to true whenever the status is 2xx. That discards whatever the server said. The caller's success check then saves whatever Data came back into the local files, including null. The evaluation fetch already does the right thing by keeping the deserialized flag as it is. The simplest consistent fix is to drop the forced assignment in both record fetches and let the server's IsSuccess stand. I considered keeping the override and adding a null check on Data instead. That would still ignore an explicit failure reported by the server, and it would leave three fetches behaving differently, so I prefer matching the evaluation fetch. Its comment currently contrasts it with the record fetches, so it needs rewording to say they now behave alike.

Adding an exam record has the same flaw on the write side. On any 2xx it appends the record to the local exam cache and saves it, even when the server's reply reports failure. I'll return the deserialized response immediately when its IsSuccess is false, so the cache only ever holds records the server took. The append also assumes the exam file already holds a list, which normally only sign-in creates. If the file is missing, GetLocalDataAsync probably returns null and Add throws. Falling back to a new empty list covers that case cheaply.

One edge remains. A 2xx reply with an empty body can deserialize to null, and the code that reads IsSuccess afterwards, or the callers of these fetches, may not expect that. I want to look at how callers treat a null response. The early return on failed login also doesn't copy the login's error message into the response, so it's worth checking what the UI shows in that case.

Tests should cover several cases. A rejected login must return IsSuccess false and null Data, and must not request learning records. An exception during sign-in must yield IsSuccess false with the message set. A 2xx exam-record or learning-record reply whose body says IsSuccess false must stay false. A server-rejected exam record must not be written to the cache. An accepted record with no existing exam file must create a one-item list.